The code in the PCD class that finds a Photo CD image's companion IPE file (an ImageIPE.bin in a per-image folder, or a "<name>-ipe.bin" file) calls a bare File.Exists for its file-existence checks, not System.IO.File.Exists. Inside this class, the bare name File probably points at something other than the file system. The lookup should again test real files on disk, so images with IPE data load correctly.

The method builds candidate locations from p and n. It first tries a Photo_CD subfolder beside p's directory, then a folder p\n, and each time looks for ImageIPE.bin. Failing both, it tries p\n-ipe.bin, and it returns Nothing if nothing matches. All path building already goes through the fully qualified System.IO.Path, probably because Path clashes with a member or type in scope here. The existence checks, though, call a bare File.Exists. That name is probably now ambiguous or bound to some other File in this context, so the calls either fail to compile or do not reach System.IO.File.

I am fully qualifying the three calls as System.IO.File.Exists, matching how Path is already written. That is smaller and clearer than adding an import alias or renaming whatever else is called File. Directory.Exists stays as it is, since it does not seem to clash, though it is worth checking. The branch order and return values do not change. A test should cover each of the three layouts returning its path, plus the no-match case returning Nothing.